The JSON-wrapper model classes in the CloudBuilder bindings treat two objects as equal when their JSON text differs only in letter case. Yet their hash codes are case-sensitive, so equal objects can hash differently. Equality should be case-sensitive, because JSON values such as names and passwords are case-significant.

Today `ProxySpec.Equals` compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. A proxy host or credential that differs only in case therefore counts as the same spec. That is wrong for data sent to the server. It also breaks the Equals/GetHashCode contract wherever `GetHashCode` is the plain case-sensitive `_jsonString.GetHashCode()`, so dictionary and set lookups can misbehave. I am switching to `StringComparison.Ordinal` rather than lowering the hash to case-insensitive. Loosening the hash would keep the wrong equality.

The comment above the comparison needs updating so it no longer says case is ignored. The same fix belongs in every sibling wrapper (ClusterSpec, PscSpec, TagAssignmentResult and the others). Their comments that warn about the case mismatch with `GetHashCode` become stale and should be removed. Tests should check three things: case-differing JSON is now unequal, identical text is equal, and null input returns false. Whitespace or key-order differences stay unequal as before.